The button template's code is cluttered with explicit casts that add nothing. Values are cast to object before SetValue and object.Equals, an enum default is cast to object, null is cast to ICommand, the button base is upcast to View just to reach BackgroundColor, and a string and a Color are cast to ImageSource and Brush. The casts make the property code harder to read and review. I want them gone so the code reads naturally, with no change to behaviour: the same values are stored, the same change notifications fire, and the theme and image handling work exactly as before.

Each property setter in TextAndImageButtonTemplate follows the same pattern. It compares the incoming value with the current one, returns early if they match, and otherwise calls SetValue and raises OnPropertyChanged. Every value passed to SetValue carries an explicit (object) cast. Command compares with object.Equals((object) this.Command, (object) value). The ThemeProperty registration passes its default as ((object) ThemeMode.Light). Dispose assigns (ICommand) null. None of these casts is needed. SetValue and object.Equals already take object parameters, and the enum default boxes implicitly, so the compiler produces the same boxing and the same overload choice without them. Dispose assigns to a property whose type is already ICommand, so a bare null is enough.

OnThemeChanged has two kinds of cast. One is ((View) template.ButtonBase).BackgroundColor, which upcasts only to reach an inherited member. I can drop it as long as ButtonBase's own type does not hide BackgroundColor with a new member, because a hiding member would make the plain access bind to something else. I still need to check the declared type of ButtonBase to confirm that. The other is (Brush) Colors.Black on Stroke. MAUI provides an implicit conversion from Color to Brush, so assigning Colors.Black directly runs the same conversion and still produces a solid black brush. OnSourceChanged casts (ImageSource) source, and the existing comment already relies on MAUI's implicit string-to-ImageSource conversion. Removing that cast leaves the conversion and the resulting file or URI source unchanged.

I am not touching the guard logic. The ordinal string comparisons on Title and Source stay, the Theme equality check stays, the cached light-colour logic behind _hasLightColours stays, and the documented Dispose behaviour of nulling only Command stays. The casts in the getters, such as (ICommand) this.GetValue(...), are a different matter. GetValue returns object, so those casts are real narrowing conversions, and I leave them alone. The same distinction applies in TabTemplate. There the CommandParameter getter casts GetValue's result to object, which is a no-op because the property type is object. I remove that one for consistency, while leaving the Object.Equals skip logic in its setter as it is.

I considered rewriting the setters more broadly, for example dropping the explicit OnPropertyChanged calls or the early-return checks, since BindableObject already raises change notifications itself. That would change how many notifications fire and when, and this is meant to be a cleanup that changes no behaviour. The explicit this. and fully qualified TextAndImageButtonTemplate.ThemeProperty style also stays, so the edit stays limited to casts.

There are a few edge cases to think through. Passing null into Title, Source, or Command still works: string.Equals handles null, object.Equals handles null, and SetValue accepts null for reference-typed properties. Overload resolution on SetValue still picks the BindableProperty overload, because the first argument is a BindableProperty, not a key. The dark stroke still gets a fresh brush created from Colors.Black on each switch, which is what happened before.

A test should confirm that behaviour is unchanged. Switching Theme to Dark should set white text and a black background and stroke. Switching back to Light should restore the captured colours. Setting the same Title, Source, Command, or Theme twice should raise no further change notification on the second set. Assigning a string to Source should give ImageView a non-null ImageSource. Calling Dispose should leave Command null.